The equality filters still use `CompareOperator.Equal`. The comparison enum now calls that operator `Equals`, so these call sites no longer build. Every equality filter across the forms and entity-information classes should use the current name, with no change to which records the queries return.

In this file, the translation lookup builds an And `FilterGroup` with two `SimpleFilter`s. One matches `lge_code` to `languageCode` and the other matches `apn_code` to `applicationCode`, both with `CompareOperator.Equal`. The equality member of `CompareOperator` is probably now named `Equals`, so these references fail to compile. The fix is to swap the member name at each call site and change nothing else. The filters, the And operator and the `FilterGroups` assignment stay as they are.

I could add an `Equal` alias back to the enum, but that type most likely belongs to the data layer. Two names for one operator would invite drift, so renaming the callers is cleaner. The same swap is needed in several other places:
- the glossary and translation fetches in the other form;
- the `AddFilter` calls in the entity-information classes;
- the filter objects built for the `apn_languages` and index-column grids.

`CompareOperator.NotEqual` in the ref-constraints class keeps its name, so I must not touch it. Beyond a clean build of the whole solution, a test should confirm that a translation lookup by language and application code returns the same rows as before.